When a company is suspended in the console, the task engine still runs its due tasks, such as scheduled emails, on every scheduler pass. A suspended company should have none of its tasks run until it is resumed, so that suspending it actually stops outgoing work.

RunDueTasks selects every enabled task in VWTasks assigned to this engine (by machine name or remote key) or to the built-in engine, then runs each due one once. It never looks at whether the open company has been suspended, so suspension in the console has no effect on scheduling. The simplest place to respect it is at the top of RunDueTasks: if TaskUtils.CompanySuspended is set, return 0 before building the query. That keeps the per-task loop untouched and returns a count the caller already understands. Filtering in SQL would be another option, but suspension is company-wide, so a single early check is clearer. I should probably also check that CompanySuspended reads the current state and does not go stale, and whether manual "run now" paths should respect it too.

A test should create a task that is already due, call TaskUtils.CompanySuspend(true), invoke RunDueTasks, and assert that it returns 0 and that the task's ExeCount stays 0. The test must resume the company in a finally block so other tests sharing the engine fixture are not affected.